In the offline virtual server, buying a shop product never deducts its gold or emerald price. A gold gacha pull costs nothing, because only emerald pulls are charged. A gacha pull made right after a purchase can also wipe out that purchase's record, so a limited product becomes buyable again. I want products to charge their listed currency, gold pulls to charge gold, and later requests to build on what earlier ones saved. The balances shown in the shop and gacha panels, and the stored attribute data, should agree with what was spent.

Today the purchase handler runs the product, package and first-payment-reward steps, but nothing subtracts the product's price. The gacha handler picks a consume modifier only for emerald. The resources service comment says a null modifier is what the gacha passes for a gold pull, so gold pulls spend nothing. The gacha handler also seeds its working copies by deep-cloning Player.Instance.m_RemoteData and m_RemoteAttData. That is the client's view, not the server's last saved state. If the client has not picked up a purchase the server just stored, the gacha result is built on stale data. Saving it probably overwrites the purchase history, so a one-time product's limit resets.

The server-side fix is small. The purchase handler gets a price step before the others. It switches on productSetting.currency, builds a GoldModifier or EmeraldModifier over remoteAttData, sets the negated price, and runs it through UserResourcesService. Any other currency returns without charging. Products paid with real money or given free keep working as before. The gacha switch gets a Gold case, so only free or ad pulls still pass a null modifier, and I'll reword the service comment to say so. Both gacha working copies come from playerData.GetLastRemoteData and GetLastRemoteAttData instead of the Player singleton. That way the handler works from the same stored state the purchase handler wrote. I'm choosing that over having the client refresh Player before every gacha call, because the server should never trust the client copy for its own bookkeeping.

This test file has to follow, because existing tests lean on the old free behaviour. The buy test for 1400002 currently checks only the success message, items and analytics. I'll make it also check that the shop's gold and emerald text read "900" and "30". It should also check that StorageService.Instance.LoadRemoteAttData has account_gold 900 and account_emerald 30. The second check catches a charge that updates the UI but never gets saved.

The gacha test currently starts with 44 emerald and does one emerald single pull plus one emerald ten-pull, ending at 0. So the single pull accounts for the extra 4. I'll switch the single pull to machines[1], the gold machine 200001, confirmed through the gold button on the purchase message. The starting emerald then drops to 40. The end assertion covers both balances, gold 900 and emerald 0, plus the gacha panel's gold text of "900". That proves the gold pull was charged and shown, and the pet count of pets + 11 still proves both pulls produced results.

The limited-product test exercises the stale-state bug. It now needs emerald: 30, since product 1400005 will cost currency. After buying once, it lists the gacha machines, finds 200001 and makes one gold pull through the network manager. Only then does it assert that the limit is 0. Under the old handler that pull probably restores the pre-purchase data and the limit would read 1 again.

I'll keep an eye on which starting gold EnterLobbyWith gives. The 900 values only hold if the default gold and these prices match, so I should confirm that before trusting the numbers. If a product or pull costs more than the player has, the modifier should probably refuse rather than go negative. These tests don't cover that case, so I'll check how the modifiers handle it.